The assembly resolution code in the Unity scripts engine keeps its results in locals that are all called `flag`. That name says nothing about what each boolean means, so the resolver steps are hard to follow. Each local should be named for what it tracks, and behaviour must stay exactly the same.

In TryResolveAssembly, a local `flag` first holds whether TryCreateReferenceAssemblyName produced an assembly name. It is then overwritten with the result of IsGacReference against the requester's assembly name. If both hold, WarnMissingGacReference is called. The method still returns false with an empty ResolveAssemblyResults, so the host goes on to its own resolution. The other resolver steps use the same `flag` pattern for a resolved name and for bind-candidate checks. I'll rename it here to `gacReferenceFound` and pick matching names in those other steps, such as `nameResolved` and `isCandidate`.

I'm keeping the two-step reassignment and the short-circuit order as they are. Folding them into one && expression would read nicely, but a pure rename keeps the review trivial and rules out any change in behaviour. The comment about running after the full and partial strategies stays. No new test is needed. Existing resolver tests should still show the warning only for names that parse and are GAC references, and that the method always returns false.